The analytics configuration writes each detector, automation trigger and automation action with a type tag, such as a `DetectorType` field, but it cannot read them back. Fields declared as the base detector settings type or the trigger and action interfaces come back unusable, so a channel's detectors, triggers and actions are lost on restart. Saved files must reload into the right concrete types with all their values intact, including colours, points, rectangles, sizes and masks. A missing or unrecognised tag should load as null rather than break the whole load, as other bad input already does.

Today there is only the writing side. `DetectorTypesWriteConverter` and its sibling converters put a name tag into each object so saved detector types survive an upgrade of TelreRex.Analytics.Core. The name maps, `DetectorName`, `TriggerName` and `ActionName`, already have `TryGetType` to turn a name back into a type. Nothing calls them on load, though. When the serializer meets a property declared as `DetectorSettings`, `IAutomationTrigger` or `IAutomationAction`, it has no way to pick the concrete class, so reloading a saved channel cannot work.

I plan one small converter per base type. Its `CanConvert` matches only that exact base type and `CanWrite` is false, so writing still goes to the existing write converter for the concrete runtime type. The shared logic goes in one helper. It returns null for a null token, loads the object, and reads the tag only when it is a string. It resolves the tag through the lookup, builds the type with `Activator.CreateInstance`, and fills it with `serializer.Populate` on a reader over the loaded object. Populating through the same serializer keeps the colour, size and other converters working for nested members. It also avoids recursion, because the concrete type no longer matches the base-type read converter. I rule out switching on Json.NET's built-in type-name handling: files already carry the short tags, and the name maps exist for exactly this. A missing, non-string or unknown tag yields null, matching how the other converters treat bad input. The tag property is expected to match no member, so Populate should skip it. Concrete types need parameterless constructors.

Ordering matters. The serializer uses the first converter that claims a type, so where the converters are registered I need each read converter in the list together with its write converter. I should check that the write converters do not also claim the base type.

Tests should save a channel with a line-crossing detector carrying every special value type, a face detector, a trigger and an action. They should check that the file contains the tag, then reload and assert the concrete types and exact values. A second test should load a handwritten file with an unknown detector tag, an empty object, an unrecognised trigger name and a tagless action, and expect nulls in each spot.